The symbol lookup groups instruments flagged as CFD under a different type than the one the lookup's CFD filter, counts and visibility checks use. Hiding or filtering CFDs therefore does not act on them. CFD-flagged instruments should fall in the same CFD group everywhere, whatever their own instrument type.

Right now the populate loop maps any instrument with IsCfd set to InstrumentTypeEnum.CFD_with_LMT and uses its InstrType otherwise. Every later type check uses that value. It then skips the instrument when IsInstrumentTypeAllowed returns true, so that method's answer decides what drops out of the list. The account lookup's type list, its hidden-label check, its counts and its filter all key CFDs on the local InstrumentTypeEnum.CFD value. The server sends CFD types as a base type plus the flag, so I can't just trust InstrType. Mapping IsCfd to CFD_with_LMT means the CFD rules never match these instruments here.

I keep the IsCfd override and point it at CFD, and I update the comment to match. Non-CFD instruments still use their own InstrType. CFD_with_LMT may still be used elsewhere, and that needs a look. A test should show that a CFD-flagged instrument with a base type such as FOREX is classified as CFD and excluded exactly when CFDs are disallowed.